The launcher's event handler names no longer match the controls and events they are wired to. The tray icon's Click handler is called trayIcon_MouseClick, and the settings button handler is called btnDLC_Click. Rename these handlers so their names match what they handle, and keep the tray restore test working.

Several handlers in LauncherV7 are misnamed. The trayIcon.Click event is wired to trayIcon_MouseClick, even though a real MouseDoubleClick handler with the MouseEventHandler signature sits right beside it. The play button handler is btnPauseResume_Click, and btnDLC_Click logs "Options menu opened". The CheckedChanged and FormClosed names are also unclear. The FormClosed handler takes FormClosingEventArgs, so that name is wrong too. I'm renaming them: trayIcon_Click, btnPlayPauseResume_Click, btnSettings_Click, the *_Click forms for the checkboxes, and LauncherV7_ConfirmClosing. Every designer wiring that references an old name has to be updated with it. I can see the wiring for btnPlayPauseResume and trayIcon. The wiring for the settings button, the checkboxes and the closing event still needs a check.

The tray test calls the handler through reflection using a string name, so the compiler won't flag it. It would fail at runtime with a null MethodInfo. I'll point that test at "trayIcon_Click". It should still confirm that invoking the handler brings the form back to Visible in the Normal window state. I'll also search the tests for any other reflected handler names.